Several i900 settings pages are still switched off in the settings overview: quick stop, system bus, limits, the motion position controller, and the basic setup parent page. Users cannot reach them, and the system bus entry under onboard EtherCAT is missing. These pages should appear in the real tree. The tests should check them through the actual overview rather than a handmade list.

Today the Devicei900 overview keeps the QuickStop, SystemBus, Limits and MotionPositionController descriptions inside PENDING blocks. The PdIdBasicSetup parent is built with a null control type. So the onboard EtherCAT node has no children, and the basic setup node opens no page of its own. Now that the quick stop calculations and the system bus resources exist, I can drop those guards and give PdIdBasicSetup typeof(Basic.BasicControl). Motor and motor control stay guarded. Limits is still added in both branches, with a different control type in each, and the position controller is still added after the VM dialogs, so their order does not change.

In the tests, the tree test should also assert that PdIdOnboardEtherCAT has exactly one child named PdIdSystemBus. The power supply page test builds its own one-item list, which would hide a broken wiring in the real overview. I'll switch it to new Defines().SettingsOverview(device) and assert that container.NavigateTo(Defines.PdIdPowerSupply) returns true before showing the page. The System.Collections.Generic using then goes away. The other new pages probably need their own page tests later.